The test harness's "drag" command always puts its touch at the exact centre of the screen. Now that a level's player splits the screen into a left half for moving and a right half for aiming, a drag at the centre cannot reliably target either half, and tests have no way to exercise movement by touch. "drag" should accept an optional screen point, for example "drag 0 60 240 320". Without one, it should land in the aiming half, so existing aim tests keep working.

Right now the drag command parses only a dx and a dy. Drag then builds one moving Touch at Center, with that delta, and follows it with 30 stationary frames at Center. The mouse position passed to EngineHost.SetInput is also Center. Because the level's FPSInputController now gives touchMove the range from 0 to Screen.width/2 and touchAim the range from Screen.width/2 to Screen.width, a centre touch sits on the boundary between the two zones. Which zone claims it depends on how TouchScreenVal treats its edges, so I need to check that. Either way, a test cannot choose movement over aim.

I'll have Drag take a Vector3 point and use it wherever Center was used: the touch position, the stationary touches and the mouse position. In the parser, if there are more than four words, words[3] and words[4] become x and y. Otherwise the default is a new AimPoint, three quarters of the way across and halfway up the screen, in the middle of the aim zone. I could have added a separate command for movement drags, but an optional point is simpler and also allows any position to be tested later. One edge case: a command with only three parameters also falls back to AimPoint, because the check is for more than four words, and the third value is ignored.

The test should drag at (240, 320), which is probably in the left half. It should show that yaw stays at 5 degrees while the player's z moves to about 1 from its start at (0,1,0). That shows the touch went to movement and not to aim.